The collection accessors in HostComputerInterface wrap every `as` lookup in a redundant explicit cast of the same type. This adds noise and hides that a missing or wrong-typed element yields null. The accessors should read plainly and keep returning the same results.

In this file, the enumerating getter and `SelectCard(byte iCard)` both fetch from `pGPIO_SFOCardStatus`. Each applies `as GPIO_SFOCardAction` and then casts the result to `GPIO_SFOCardAction` again. The outer cast adds nothing. The `as` expression already has that static type, and a null from `as` passes through a reference cast unchanged. Removing it does not change behaviour. When an element is of the wrong type, the caller still gets null rather than an exception. An out-of-range index still throws from the indexer itself. I keep the assignment to the `pCardAction` field because these methods probably rely on it as state, so I don't collapse it into a direct return.

The same pattern appears across the sibling collection classes for RCU, sys card, level, port, vox, input, output, panel, remote key and pin status. Those get the same cleanup. Where the local variable is only returned, I return the expression directly. A test should check that selecting a valid index returns the same instance that was stored, and that a mismatched element comes back as null.